Calendar events cannot be handled from .NET today. The interop layer lacks the types that several event signatures need, such as recurrence patterns and reminders. Handlers for every calendar event, including reminder and pattern events, should subscribe, fire and unsubscribe correctly through the wrappers.

This file declares the calendar's COM dispatch interfaces, such as the one exposing CalendarDataProvider, and enums like CalendarEventImportance. It has no declaration for the recurrence pattern object, the reminder object or the reminders-action enum. The event interface being built elsewhere lists handlers like PatternAdded, DoReadRPattern and OnReminders. Their delegates probably take those types, so the event surface cannot compile until they exist. I am adding CalendarRecurrencePattern and CalendarReminder as IDispatch interfaces marked ComImport and FDispatchable, with their type-library GUIDs, plus CalendarRemindersAction with its GUID.

I keep the interfaces memberless rather than modelling their full property sets. They only need to carry the right identity and marshal as dispatch pointers through event arguments, and members can be added later without breaking callers. The GUIDs must match the type library exactly or marshalling and casts fail. Tests should cover advising a sink, firing events with by-ref arguments written back, and per-handler unsubscription. They should also confirm that a control lacking the connection point throws COMException.